The merchant menu, fish trader and stage rewards each use a different material-type name for ordinary stackable materials. Plain materials should be recognised the same way everywhere, so that buying one from the merchant reliably adds to the stored amount.

After a purchase, MerchantMenu saves the gold and refreshes the gold display. It then adds to the stored amount only when the slot's materialType is MaterialType.Ingredient. Recipes and designs are unlocked instead of counted. Elsewhere the same stackable kind goes by other names. FishTraderMenu tests for MaterialType.Item, and StageManager's harder-difficulty scaling tests for MaterialType.Collectible. With three names for one concept, a correctly tagged material can fail a check that expects another name, and its amount never grows. I am settling on a single MaterialType.Material and using it in all three places. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive.

The enum definition probably has to change along with these checks. Material assets store the type as a serialized value, so I need to confirm that existing assets still resolve to Material rather than shifting to Recipe or Design. A test should buy a plain material and check that the stored amount rises by the amount bought. It should also confirm that buying a recipe or design does not change any stored amount.